Monster AI picks wrong targets. When a monster looks for an undead ally within range, the target it reports is not the ally it found. When a monster looks for a badly wounded player to act on, it can pick a dead player. Both should pick valid, living, correct targets.

In the undead-ally scan, the loop checks each ally in all_allies for is_it_an_undead and computes a Manhattan distance to all_monsters[monID]. When that distance falls between range_min and range_max, it stores test_upt in result_upt rather than anything tied to aid_upt. So the returned target does not identify the ally that passed the check. Players use indices 0 through 5 (the tarpid loop runs below 6), so allies are probably encoded as their index plus 6 in the shared target numbering. Storing aid_upt+6 returns the matching ally under that scheme. I still need to check that callers decode result_upt that way.

In the wounded-player scan, the condition only compares plhp with half of plhpmax. A dead player usually has low HP, so it qualifies and can be chosen. Requiring fight_playerdata[tarpid].status to equal "alive" first excludes dead players. Tests should cover both cases: an in-range undead ally at a known index must yield that index plus 6, and a dead player below half HP must never be selected.